When a packing record's IdPackingHouse or IdLavouraDeOrigem changes, listeners reading PackingHouse or LavouraDeOrigem during the change notification can still get the stale cached object. Separately, a movement that consumes a zero-quantity balance divides by zero when computing the average cost. Both need fixing so bindings and cost calculations stay correct.

In the IdPackingHouse and IdLavouraDeOrigem setters, the new id is stored and then OnPropertyChanged fires for the navigation property and the id, and only afterwards is the cached packingHouse or lavouraDeOrigem field set to null. Any handler that reacts to the PackingHouse notification by reading the property probably gets the old object, because the cache is still populated when the event fires. Clearing the field right after assigning the id, before raising the events, fixes that without changing the order or number of notifications.

In the balance logic, when movimento.Quantidade equals saldo.Quantidade, the code copies saldo.Valor and computes CustoMedio as Valor divided by Quantidade. If both quantities are zero, that divides by zero. Requiring a non-zero Quantidade before taking this branch avoids it, and the zero case falls through to whatever path comes next, which still needs a look. Tests should check that PackingHouse reads as the new value inside the property-changed handler, and that a zero-quantity movement against a zero balance throws nothing.